When a divided middle section is drawn, a stored backup part whose name matches the generated right-side XZ name is never found. The default is always used and saved settings are silently ignored. Matching backup parts should override the default as intended.

The lookup filters cabPartsBackupList with AddressOf checkstrDiv.Equals. Each element handed to that delegate is a whole cabPartsParameter, so String.Equals(Object) compares the name string against a part object and always returns False. nameQueryDiv is therefore always empty, and the override branch never runs. The names themselves are fine. The comparison simply targets the wrong thing.

I want to compare checkstrDiv against the part's partIDStr in a lambda. The other backup lookups I'm aligning now key on partIDStr too, so this one stays consistent with them rather than using namePart or an ordinal id. Calling checkstrDiv.Equals(p.partIDStr) also tolerates a Nothing partIDStr. Only the first match is taken afterwards, so duplicates behave as before. A test should save a backup part whose partIDStr is the generated right-side XZ name and check that the drawn divider picks up its stored values. It should also check that without a match the default part type 6 thickness is still used.